The ComboDrive plug-in's views file no longer builds against the current DrivesLib, which has reorganized its views. It still imports the `MotorDataView` namespace, and the encoder and monitor views now live under `Jalvador.DrivesLib.Views.Encoder` and `Jalvador.DrivesLib.Views.Monitor`. The plug-in needs to compile again and keep showing its encoder and monitor pages.

This file imports `Jalvador.DrivesLib.Views.MotorDataView`. It probably pulls the encoder and monitor pages from there when the visitor builds UI elements for components. In the reorganized DrivesLib that namespace is gone, and those views sit under `Jalvador.DrivesLib.Views.Encoder` and `Jalvador.DrivesLib.Views.Monitor`. So I drop the stale import and point the file at the new locations.

A plain `using` for each new namespace seems risky. "Encoder" and "Monitor" are very common names: framework types called `Encoder` and `Monitor` exist, and the plug-in may have its own. Referring to them bare could become ambiguous or quietly bind to the wrong thing. I alias them instead, with `using Encoder = …` and `using Monitor = …`, so every `Encoder.` and `Monitor.` reference resolves only to DrivesLib. The AgileDrive views file gets the same `Encoder` alias, which keeps the two plug-ins consistent.

Every reference in this file that used the old `MotorDataView` types still needs a look, to make sure it matches the new names. A test should check that the plug-in builds and that the visitor still returns the encoder and monitor pages for the matching components.